When a player taps to unlock a locked pack slot and no VIP prompt comes up, because the required VIP number is 0, the static "unlock pack shown" guard stays set. Later unlock taps are then ignored. Clear the guard whenever nothing is shown, so the unlock flow keeps working.

In SL_BaoguoGoodsItem the unlock path sets the static isShowUnLockPack to true. It then asks VipControl.VipPackNeedVipNum for the VIP level needed, passing the player's current VIP number. If that result is non-zero, it opens Z_Tip_SellSecond.ShowVipBox with GotoStoreChongZhi and GotoStoreChongZhiCnacel as callbacks, and those callbacks probably reset the guard. If the result is 0, no box opens and no callback will ever run, so the flag stays true. The existing comment admits this. The earlier early-return that sits just above probably checks this flag, so the item is stuck.

The narrowest fix is to reset isShowUnLockPack to false right after the non-zero branch, on the fall-through path only. The non-zero case must keep the flag set until the dialog's callbacks clear it. Setting the flag only inside the non-zero branch would also work, but keeping the existing order changes less. I'll update the comment to match. A test should check that after a 0 result the flag is false and a second tap proceeds. It should also check that after a non-zero result the flag stays true while the box is open.